The multiplayer test still waits for the kitchen to set the game time scale to 2.5. The speed rule has changed, so with one of the kitchen's two stations occupied the scale should now be 21. The test has to assert the new expected value on both host and guest so it stops failing for the wrong reason.

In this test the host moves the avatar into the kitchen, a room picked with RoomTypeId == "kitchen". Then both host and guest wait on the game thread for Time.ScaleFactor to equal 2.5f. The speed formula has probably changed somewhere else in the project. Going by the new expectation, a kitchen with one of its two stations occupied now gives 1 + 1/2 * 40, which is 21. Under that rule, 2.5 can never come up, so both WaitFor calls would just time out. I still need to confirm that the max speed really is 40 and that the kitchen has two stations.

The fix is to change both expected values to 21f and keep the timing of the test as it is. I'll add a short comment explaining the arithmetic, so the next person doesn't have to work out where 21 comes from. The == comparison on floats is fine here because 21 is an exact value. The host and the guest have to agree on the same number, which also pins down that the scale factor is in sync between them. The later assertions about the guest dropping out don't change.